Saving a customer fails when optional text fields are left empty. Any text property that is null (CPF, CNPJ, address, phones, contact people, notes, block reason, contact mode and so on) makes the insert or update throw a SQL error. After such an error the database connection is left open. Also, when customers are listed by id, the notes, blocked flag, block reason and birth date come back empty even though they are stored. Wanted: a customer with only a name and dates saves, failed database calls release the connection, and listed customers show these fields.

Right now the method that fills the SqlCommand for a Cliente passes every property straight to AddWithValue. For the string properties, a null value does not become a database NULL. ADO.NET treats a parameter whose value is null as not supplied at all, so the query fails with a "parameter was not supplied" SqlException. Most of the optional text fields on a new Cliente are null unless a form or caller sets them. So a customer built in code with only nome and the dates cannot be inserted. The existing test only gets around this by setting roughly two dozen properties to empty strings by hand.

I'll coalesce each optional string parameter to an empty string with ?? "". That covers nome, cpf, cnpj, inscEstadual, the address fields, phones and emails, both responsible-person blocks, observacoes, bloqueadoMotivo and modoContato. I could use DBNull.Value instead. But I don't know that all these columns accept NULL, and the agenda entity already uses the ?? "" pattern for its text parameters. An empty string also matches what the forms write when a textbox is left blank. So reading a record back looks the same whichever way it was created. The id, tipo, bloqueado, transfer and the DateTime fields stay as they are, since they are value types and never null.

The second issue is in the catch blocks for SqlException. On success each method probably calls conexao.Desconectar() before returning. On failure the catch only sets Global.msg, shows a MessageBox and returns false, so the connection stays open. The next call to Conectar may then fail or leak connections, which is likely worse now that a failed insert is a normal user path. I'll call conexao.Desconectar() as the first thing in each of the five catch blocks. It has to come before the MessageBox, because that box is modal and would keep the connection open until the user clicks it. The same gap exists in the other entities, and they need the same change so that the behaviour stays consistent.

Third, the reader that builds Cliente objects from a DataReader probably backs listarid and the general listing. It reads responsavel2, inscEstadual, modoContato and transfer, but skips observacoes, bloqueado, bloqueadomotivo and nascto. So a customer loaded through carregar shows the block data, while the same customer from listarid does not. I'll read those four columns there. The integer and date conversions go inside try/catch, like the neighbouring responsavel2Nascto line, so a DBNull keeps the default instead of throwing.

Edge cases: a blank field is now stored as an empty string rather than failing the insert or update. Code that checks these columns for NULL in SQL would need a look, though the form path already writes empty strings. If bloqueado or nascto is NULL in an older row, the listing leaves the property at its default. In that case the listing and carregar may still differ for that row.

The test should insert a Cliente with only nome, dataCad, nascto and the two responsible-person dates, and assert that insert returns true. That pins the null-parameter fix without the long list of empty strings. It should also load the saved customer through listarid(id).Single() and compare bloqueado, bloqueadoMotivo and nascto with what carregar returns, so the listing mapping cannot drift again.